When the POS posts a customer charge for a card number we have never seen, the charge should still be recorded. The card's customer should be created only once, even when several charges for that new card arrive inside one transaction. The PIN sent with the charge should be saved on the card.

TransactionCustomerChargeService.InsertFromPOS takes an entity, a date, amounts, a summary id, a card number and a PIN, and runs inside a caller's transaction. What it does today with a card number that has no row in RewardsCustomerCards still needs a look. It probably either fails, or attaches no customer, or makes a fresh customer on every call. The last case matters because a second lookup inside the same transaction may not see the card the first call just inserted unless it reads through that same transaction. So the lookup and the creation should both run on the passed transaction, not on a new connection. That way the second charge for card "6001" finds the card the first one made.

The test clears charges for entity 41 and card 6001. It then posts two charges with summary ids 900 and 901 in one transaction and commits. It should pin down three things: each insert returns 1, there are exactly two charges sharing one distinct CustomerInformationID, and GetRewardsCustomerCardsByCardNumber("6001") returns PIN "1234". Whether the rewards card service needs an overload that accepts the transaction is still to be checked.